The UI test helper can only drive the form by clicking a named button or menu item, with answers queued for whatever dialogs that click opens. Tests for the users list and the script runner need more. They have to change the tenant file between clicks the way another administrator would, then check what the tenant holds afterwards. They also have to find a window the app opens, such as the debug, Help or grid window, and run arbitrary steps against the app with dialog answers queued. Without this those scenarios cannot be tested through the UI.

Today Click in the Ui class does two jobs in one body. First it clears Messages and the queued answers, loads the new answers, and starts the timer that feeds them to dialogs. Then, inside a Try, it finds the control by name. If nothing matches, it falls back to the MenuStrip1 drop-down items. Otherwise it shows the control's tabs, asserts the control is enabled and clicks the button. After that it pumps DoEvents, stops the timer in the Finally, asserts that no answers are left unused, and returns a copy of Messages. Because the dialog-answering part cannot be reached apart from the lookup, a test cannot queue answers around any other action, for example double-clicking a list or pressing a key in a window the app opened.

I'll lift the answering part into its own public function, Answering. It takes an Action plus the answers and keeps the timer start, DoEvents, Finally stop, the unused-answers assertion and the returned messages exactly as they are now. Click becomes a lambda holding the same lookup-and-click code, passed to Answering. That keeps Click's behaviour identical for existing tests: same lookup order, same enabled assertion, same menu fallback. I could instead add overloads of Click for other control kinds, but wrapping an arbitrary action is more general and avoids duplicating the timer handling.

Next come small tenant helpers. EditTenant loads the Tenant file as an XDocument, hands it to a caller's edit, and saves it back, so a test can change, say, a recipient's UserPrincipalName between two btnGetUsers clicks. Record looks up a root child element of a given kind whose named child equals a value ignoring case. It uses SingleOrDefault, so a missing record gives Nothing and two matches throw, which is what a test wants when checking results. Window is shared and returns the last open form with the given name, so if an earlier window of the same name is still open the newest one wins, and it gives Nothing when none is open.

Tests should pin down that after an outside edit to the tenant the next Get Users click shows the new address, lower-cased. Another test should check that the unlicensed filter yields only the unlicensed user. Manual input with "Cancel" should stop the prompt loop, and existing Click-based tests should pass unchanged.